The staffing panel test covers renaming an employee, switching his shift and firing him, but it never checks moving him to another department from the same panel. That path should be exercised too. Opening the department picker should show it. Choosing a department that cannot take that kind of employee should leave him where he is and keep the picker open. Choosing a valid one should close the picker and move him, with both departments' doctor lists updated. Without this, a regression in reassignment from the employee panel would go unnoticed.

Right now the panel scenario in ManageFromThePanel invokes the rename and shift-switch buttons on the employee panel, asserting that the shift becomes Shift.DAY. It then dismisses the doctor and runs the game until he leaves m_characters. At the end it checks that he is gone from the emergency department's m_doctors. Department reassignment through the panel's m_buttonAssignToDepartment and the m_assignToDepartmentPanel picker has no coverage, even though it sits right next to the other actions.

I'll extend the same scenario rather than add a new test, because it already has the hospital, the doctor in emergency and an open panel. The test name becomes AnEmployeeIsRenamedSwitchedMovedAndFiredFromHisPanel to match. After the shift check, I click the assign button and assert the picker is active. I then run a frame, since the department buttons are probably populated on the next update. After that I collect its child Buttons.

I map buttons to departments through Hospital.Instance.m_departments.IndexOf. That assumes the picker lists departments in hospital order, one button per department, and no other Buttons in the picker precede them. That assumption still needs a look in the picker code. If it doesn't hold, indexing will hit the wrong department.

I look up departments by DatabaseID ("DPT_RADIOLOGY", "DPT_INTERNAL_MEDICINE_DEPARTMENT") rather than by position so the test survives reordering. For the rejection case, I pick radiology, which takes no doctors. The test pins down three outcomes:
- The picker stays open after clicking radiology.
- The doctor's m_state.m_department still resolves to emergency.
- After clicking internal medicine, the picker closes, the department points there, and the doctor appears in internal medicine's m_doctors and no longer in emergency's.

Because he has moved, the final post-firing assertion must now check that internal medicine's m_doctors no longer holds him. Checking emergency would pass trivially. The dismiss and run-until-gone steps stay as they are.